The dashboard's overview view model cannot be built or used as it stands. Its fields and helpers have unreadable names, and several calls no longer match the members they target: the repair-thread starter, the card-hiding helper and the repair help-label string. So analysis, repair and hiding a card after analysis cannot run or be checked. I want the view model to compile, compose the way the program composes it, and run its analyze and repair jobs without WPF. That way the menu locking, progress state and recorded run time can be covered by tests.

Right now ReadAnalyzeData calls ReadToolResult. If a result with a tool list was loaded, it displays that result. Otherwise it starts a fresh analysis when run-on-start is enabled, when nothing was loaded, or when the loaded result is not for Privacy. The analysis path publishes true on MenuLockUnlockEvent and initialises the multi-progress bar. It then calls PerformAnalysis on the home-page tool model and reads the result back. If a result came back, it stores the run time's ticks, displays the result and hides a card. Both the success and failure paths publish false to unlock the menus. The repair path publishes the menu lock and selects one tool unless the tool is Privacy. It then runs PerformRepair on the loaded result and publishes RepairSelectedEvent and OverviewSelectedEvent at the usual points. All of this goes through fields whose names are meaningless strings, which makes the flow very hard to follow or change.

The fields get names that say what they hold. The loaded analysis becomes ModelResult, the Prism aggregator becomes eventAggregator, the tool model becomes homePageToolModel, and the profile string and index become profileName and profileIndex. This has to match the partial-class file that holds ToolSelected and SelectOneTool, because both halves share these fields. I rename the references there, update its header comment, and drop the usings it no longer needs. The limit that ToolSelected compares the selected count against now reads as profileIndex. That is the same field that HideTool receives here, so I still need to check that this is really the value meant in both places.

Three calls no longer line up with their targets. The repair entry points, StartRepair and the don't-prompt-again path, call StartRepairThread. I point them at RepairTool, which is probably the method taking a ToolEnum that does the menu lock and PerformRepair work. Utils.HideTool now takes a third argument, and I pass false. I need to confirm what that flag means in the helper before relying on it. The repair help label moves from StringResources to the fully qualified talnenia.Resources.Resources.Resources.HelpLabelRepair. I qualify it fully because the short name is probably ambiguous among the using directives.

I keep the renaming mechanical rather than reorganising the methods. The control flow is easy to break, and the comments already describe it. One example is the rule that only a loaded Privacy result without a tool list skips a new analysis when run-on-start is off. Another is that IsProgressVisible is cleared on both paths. The flag tested before AddBrowserItem keeps its current name. Its meaning is still unclear to me, so I leave it rather than guess.

There are edge cases to preserve. When PerformAnalysis succeeds but ReadToolResult finds nothing, the run time must not be written and nothing is hidden. Only the menu unlock and the cleared progress flag should follow. When PerformRepair returns null, result handling is skipped and only the startup view is closed, which goes through the dispatcher. Under Mono, anything queued with Application.Current.Dispatcher.BeginInvoke never runs, including AddBrowserItem, the markup handler and the view close. Tests must not depend on those effects.

The tests compose DashboardModule, OverviewViewModel and ActiveCareViewModel through a MEF catalog with a real EventAggregator, as the program does. They should check that AnalyzeNowCommand publishes a lock followed by an unlock within a bounded wait. They should also check that IsProgressVisible ends false and that LastAnalyzeRunTime is stored at or after the start. Hiding a card, opening a tool from a card and the repair path need their own cases. Because the view models subscribe to EntitlementController's ProductChangedEvent and EntitlementUpdateFinishedEvent, the test class must unhook those handlers on dispose. Otherwise later tests in the shared collection would reach dispatcher work.